Start currently hands the branch's client too little data. Filiale.xml is missing the pickup and notice texts, VAT, the auto-enhance switch, postal shipping and its default cost, the shipping shop and branch, and the first-order discount and promotion texts. The price list has no internal product ID, shipping group or crop per product, and no thumbnail count for the index print. There is no list of products by group and category, and none of shipping groups and their costs. The client needs all of this. The database connection should be settable through the "myConnectionString" app setting, and a log write that fails must not bring Start down.

Right now the module hard-codes `myConnectionString`. The Filiale loop copies a fixed set of columns from the matching branch row into `classFilialeSettings.GeneralSettings`, up to `BoxID`. After that, per the comment, the file is saved from the first matching row. The price-product writer assembles each `product` element by string concatenation, ending with `ftpID1`, `ftpID2` and `Quality`. The Indexprint element ends with `FollowIndexPrice`. Nothing writes a product/category list or the shipping cost groups, so the client has nowhere to get them.

For the connection I read `ConfigurationManager.AppSettings("myConnectionString")` and fall back to the current literal through `If(…, …)`. A deployment without the setting keeps working, and the tests can aim Start at their seeded database. The field stays a public mutable field, because a test swaps it for an unreachable server and restores it afterwards.

The new branch columns go in right after `BoxID`. The text columns (`Abholtext`, `Hinweistext`, `VersandShopId`, `VersandFilialeID`, `RabattHinweistext`, `AktionText`) get `.ToString`. `Vat`, `AutomatischeBildverbesserung`, `Postversand`, `VersandkostenDefaultBetrag` and `RabattErstbestellung` are assigned raw, so they take typed values on `classFiliale`. Those properties still need a look in the class, so the serializer writes them as elements under GeneralSettings. One edge case: a NULL in one of the typed columns would probably throw on assignment, so the seed data and schema should have non-null defaults there. The test expects `Vat` to read back as 19 and `Postversand` as "-1", which fits a number serialized from the MySQL value rather than a boolean. Worth checking.

In the price list I add `InterneProduktID`, `Versandkostengruppe` and `Crop` per product. `InterneProduktID` carries the same `ProduktID` as `ftpID1`. The client should key on a name that says what it is, and `ftpID1` keeps its old meaning for existing readers. `IndexNoThumbs` joins the Indexprint element. I stay with the existing concatenation style there and don't rewrite that writer.

The two new files are written differently. I use `XmlWriter` and parameterised queries, not the hand-built strings, so escaping is handled and the ShopID/FilialeID filter can't break on odd characters. The product/category writer orders by `Produktgruppe, Kategorie, ProduktID` so groups and categories sit together for the client. A null branch becomes an empty string. The shipping writer lists every `versandkostengruppe` row of the shop with ID and amount. Both log exceptions through `LogDB` rather than ending the program. A missing category file is less severe than having no products at all, which keeps its MsgBox-and-End. The callers in the startup sequence still need wiring. I also want to check that `XmlWriter` disposal in the `Using` flushes the closing element.

Logging needs its own insert, `InsertInLogDatabase`, which swallows every failure. If the log insert went through a path that logs its own errors, a dead database would make it call itself forever. `LogDB` still has to be pointed at it, which I need to check. The tests should pin down several things. The four data files appear in the current folder with the seeded values: six products, the poster group and ID 105, Brief at 2.5, product 102 with shipping group Brief, and IndexNoThumbs 20. A logged exception leaves exactly one row. `GetAuftragsnummer` against an unreachable server returns 0 and doesn't hang or recurse.